The grid and battle code carries misleading names and a few leftovers. The grid loop names its depth coordinate as a Y value. The sandbox ending loads a bare scene number. Spawn calls still add redundant casts. Nearby AI code has similar misnamed variables. I want these cleaned up without changing behaviour, so the code says what it does.

In MatrixGrid, the inner grid loop uses a counter called _PosY, but it is written into the z component of localPosition. The x stays _PosX and y is fixed at 0, so the grid lies flat. I'll rename the counter _PosZ. EndSandbox waits 3 seconds and then calls SceneManager.LoadScene(3), with a comment saying index 3 must be the scene after a sandbox battle. The Scenes enum is in build order, so each member's value is its build index. Casting Scenes.Placement to int says the intent directly. It also removes a magic number that could silently go stale if the build order changes. I'll keep loading by index rather than by name, to match how the enum comment describes MatrixGrid.

The "as GameObject" after Instantiate is probably redundant, since the generic overload already returns the prefab's type. Dropping it should not change behaviour, though I still need to check that Cell is declared as a GameObject. The same cleanup applies elsewhere: Instantiate casts in GridCell, BattlePlacement and AIBehaviour. I'll also rename misleading variables in AIBehaviour and AIMovement, and update the comment on the Scenes enum. There is no new behaviour to test. A check should confirm that cells still land at (x, 0, z), and that a finished sandbox battle returns to Placement.